The remote object layer's service manager binds directly to System.Data.OleDb, as do many other files in the project. It should instead take its OleDb types from the project's replacement OleDb namespace, consistently with those files. Its connection-failure handling and messages must behave exactly as before.

Today this file imports System.Data.OleDb and gets its OleDb types from there, like m_pConnection. In PerformingLifeConnectionTest, a COMException builds m_sMessage by appending this.ExtractErrorMsg(ref m_pConnection, ref e), then calls WriteToFile and ConnectionOk(false). I'm switching the using directive to OleDbStandIn, the same swap I'm making across the other files in the layer. Doing it file by file with aliases would leave the project mixed and confusing. The swap only works if OleDbStandIn provides every OleDb member these files use, under the same names and signatures. That still needs a check, for example GetOleDbSchemaTable and OleDbSchemaGuid.Tables elsewhere.

I'm also dropping the this. qualifier on the ExtractErrorMsg call. It's still the same call with both ref arguments, and the change is probably only style. The unqualified form also compiles if the helper is ever made static. The error path must not otherwise change. A test should force a COMException during the life connection test and confirm three things: the message starts with the existing prefix, it includes the extracted error text, and ConnectionOk receives false. A full build should also show that nothing in the project still resolves OleDb types from System.Data.OleDb.